The chart code is cluttered with noise: redundant casts, fully qualified type names where a using would do, temporaries that exist only to be assigned once, and magic-number enum casts. Tidy these so the chart sources read cleanly, with behaviour unchanged.

Both GetTrace overloads run FirstOrDefault over TraceCollection and then apply "as Trace" to the result. The methods already return Trace, and the cast adds nothing, which suggests the collection's element type is already Trace. The "as" would silently turn a non-Trace element into null, so I should still check that TraceCollection is declared with Trace elements before dropping it. If it is, the lookups by MeasID, and by Param and Format together, return exactly what they did before, including null when nothing matches.

The same kind of tidy-up goes through the sibling chart files. That covers a string.Format with no arguments, a pointless temporary in the interpolation and marker code, the fully qualified WpfFont name in the marker title code, and the fully qualified Color names in ColorPool. The LinePattern cast of 0xFFFFFFFF becomes LinePattern.Solid, which probably has the same value but should be confirmed. ColorPool's using System.Media is swapped for System.Windows.Media. A build plus existing chart tests should be enough; no new behaviour needs pinning.